Select reads the store without claiming it, unlike the other command calls, so a read can overlap another thread's write or save. Select should take the store for the current thread and always hand it back, even when the filter is invalid and throws.

Right now Select only locks the command object, then runs Common.FindRow against db.DATA and turns each row into an object with RowToObject. That lock does not stop other commands or a save from touching the store during the read, so Select can see a half-changed DataSet. I'll have it call db.Join with the current thread before the read and db.Goout afterwards. The catch that calls Goout and rethrows matters: a bad Query, such as an unknown column, throws inside FindRow. Without it the store would stay joined and every later call would stall.

Every command call now ends with Goout. So the connection's Commit and RollBack have to join the store again before they commit or roll back and release it. Tests should check that a Select with a bad filter throws and that the next Select still returns the inserted row. They should also cover insert, select, update and delete round trips, and rollback and commit inside a transaction.